The database-conversion code (CreateDB_FromWOB and related upgrade code) no longer builds against the current shared business-object library, because the enums it uses for licence type and error type now have different names there. The code should compile again, still ask for a second register currency under a dual-currency licence, and still log failures with a proper error (or warning) severity.

Right now the conversion routine decides whether to show the second-currency dialog by comparing LicenseType with LicenseCurrencyTypeENUM.Double. ErrorAnalizer and the SQL exception handler log through NewDataBase.ErrorAdd with ErrorTypeENUM.Def. The shared library now names the licence choice LicenseTypeENUM.LicenseTypeENUM_DualRegisterCurrency, and its error severities are ErrorType_Error and ErrorType_Warning. The old member names no longer resolve. I want to map each old name to its new equivalent and leave the logic alone. The dual-currency branch keeps the "GEL" base and the cancel-aborts-conversion behaviour. Both ErrorAdd calls still return false afterwards.

Def is an unclear name, so I choose its replacement from context. Both call sites report a failure that aborts the step, so ErrorType_Error fits. Other files need the same treatment. ErrorTypeENUM.Error and OA_BusinessObject.ErrorTypeENUM.SQLDataError also become ErrorType_Error. ErrorTypeENUM.WARNING becomes ErrorType_Warning, so the data-filling warnings stay warnings and do not turn into errors. I should search the whole solution for any remaining old member names. To check the result, I confirm that everything builds. A run under a dual-currency licence should still show the currency dialog, and a forced SQL failure should produce a log entry with error severity.